After the recent view-model interface work, this file still imports namespaces it no longer uses: Renravel.Common.Diagnostics, Prism.Navigation and Renravel.Infrastructure.DataTransferObject. The imports should be tidied so they list only what the code actually needs, leaving behaviour unchanged.

The file currently opens with a long list of using directives. Three of them now look stale: Renravel.Common.Diagnostics, Prism.Navigation and Renravel.Infrastructure.DataTransferObject. Related files are being reshaped so that callers depend on small view-model interfaces, and the new add-library navigation parameters build on NavigationParameters from Prism.Regions. After that, nothing in this file probably needs those three namespaces. Leaving them adds noise and hides real dependencies. Prism.Navigation in particular could bring in a type name that clashes with a similarly named type from another imported namespace, so it is the one I most want gone.

I will only delete directives, not add aliases or fully qualify names. The aliases and qualified names would keep dependencies that no longer exist. Before dropping each one, I still need to confirm that no type, extension method or attribute in the file resolves through it. Guard-style helpers and DTO types are the likeliest hidden uses. The remaining imports, such as Renravel.Dal.Interface, MiriRa.Data and Renravel.Common.Utility, stay as they are. There is no runtime behaviour to test. The check is that the project compiles cleanly without new errors or ambiguity warnings, and that the existing tests around the views still pass.